Several dialog forms in SpektarOdgovora still use the designer's default name button1 for their "Prenesi podatak" (transfer value) button, and button1_Click for its handler. This includes the dialog that takes the progress-tracking rates, UnosPodatakaUNitBrzinaPracenjaTokaProracuna. Across many near-identical dialogs, the generic name says nothing about what the button does, and it makes searching and reading the code harder. The button and its click handler should get a descriptive name, the same one in every such dialog. The button's text, position, size, tab order and behaviour should stay exactly as they are.

In UnosPodatakaUNitBrzinaPracenjaTokaProracuna there is a private Button field named button1. InitializeComponent creates it, sets its Name to "button1", places it at (201, 139) with size 108×23, tab index 5 and text "Prenesi podatak", and hooks its Click event to button1_Click. That handler validates the inputs. The write rate must be a whole number of at least 1, because Proracun divides by it. Anything invalid is refused and the dialog stays open. The behaviour is fine. The only problem is the name, which gives no hint of the button's purpose. The same default name appears in UnosPodatakaUNit, TipNumerickeIntegracije and UnosPodatakaUNitIzborTipaPromene.

I'll rename the field to buttonPrenesiPodatak and the handler to buttonPrenesiPodatak_Click, taking the name from the button's own text. That keeps it consistent with the sibling controls, which already follow the type-plus-meaning pattern (checkBoxPeriod, textBoxBrzinaUpisa). I'll also set the control's Name property to "buttonPrenesiPodatak" so the runtime name matches the field. The alternative is to rename only the handler, or to give each dialog its own name. Either would leave the dialogs inconsistent. One shared name across all of them keeps them uniform and easy to grep.

Every reference has to move together: the field declaration, the construction in InitializeComponent, the property assignments, the event wiring, the Controls.Add call and the method signature. If the Click hookup or the method name is missed, the build breaks, so the compiler should catch any gaps. Doc comments that mention the old handler name also need updating. UnosPodatakaUNitIzborTipaPromene has one on tempParametri, for example. I should also check whether any .resx file or other code looks the control up by the string "button1". That is probably not the case, since the field is private, but it still needs a look.

The rename must not change behaviour. Location, size, tab index, text and the validation logic in the handler all stay as they are. A test should check that clicking the button still runs the validation: a non-integer or sub-1 write rate keeps the dialog open, and valid values are written to tempParametri. It should also confirm that a control named "buttonPrenesiPodatak" exists and that none named "button1" remains.